The intraday minute chart still requests its data from a fixed public quote host. That means it cannot follow the configured history quote server, unlike other chart data. It should use the configured server address and port, so that deployments pointing at their own server get minute data from it too.

Today the minute query builds its URL around a fixed public host, passing the exchange-prefixed code into both the `_var` name and the `code` parameter. It then strips the `min_data_<code>=` prefix before parsing the reply with JObject. The daily and minute-period K-line requests are being moved onto `ServerHelper.SitePath.HistoryQuotesIP` and `HistoryQuotesIPPort`. If this call stays on the fixed host, intraday data would still come from a place the deployment cannot control. I keep the path and query string exactly as they are and only replace the scheme-host part with the configured IP and port. That way the reply format, and so the prefix stripping, does not change.

I reference `Comm.ServerHelper.SitePath` by its qualified name rather than adding a using. The `StockPC.Models.JsonModel` using looks unused here, so I drop it, though the build should confirm that. If `HistoryQuotesIP` is empty, the URL breaks, so configuration must set it before this runs. A test should check that the built URL contains the configured host and port, and that parsing a sample reply still works.